The shared test site's own network website (WebsiteId 1) is seeded too thinly for the public page tests now being written. It has no network home page, no image folder for the AMP master to read, and no content page for its channel finder. Pages that depend on these either fail or never reach the code the tests mean to exercise. I want the seeded website to carry these pieces so the page tests can open home, AMP and channel-finder pages the way a visitor does, and check real output instead of failures caused by missing data.

SeedWebsite currently inserts the website row (ID 1, category 100, on SiteMaster_Network, URL 127.0.0.1:8080) with its GroupSettings keys, and nothing else beyond menus and a genre. It adds a main menu with a Shows item, a footer menu with a Schedule item, and the Bass Fishing sub genre, all tied to the site through RelatedContent. That covers BasePage, the master and the shows listing. The new page tests go further, into pages that look up the site's network home page, read an image folder from the website row, and resolve a channel finder page through a settings key. Without that data those pages probably throw or fall through to not-found, so the tests could only check errors.

The smallest fix is to give website 1 what those pages read. The AMP master reads the image folder from StringData16, so I set that column to '/img' in the existing insert and do not add a second update. The network home page is a category 328 story, 'network-home', related to site 1 with ContentType 328 and SubContentType 0, in the same form as the other relations. The channel finder is a category 304 story, 'channel-finder', with headline 'Find Our Channel' and title 'Channel Finder'. It is reached through a 'Channel_Finder_Content_ID' group setting of '8' under 'syrovia', not through RelatedContent, so it gets a GroupSettings row instead of a relation.

I could have each test create these rows itself, as the test helpers do with Article and Magazine for pages that take a website id. That doesn't suit here. The network site is a single shared row, and its settings are cached for the whole run because pages keep them in the shared cache. A test that adds a group setting or home page after the cache is filled would probably never be seen. Seeding them up front means the first page that loads the site's data caches them correctly. Fixed IDs 7 and 8 follow on from 1 through 6, which suits a fresh database where the website is the first row. The setting must hold 8 literally, so these rows must keep their explicit IDs.

Edge cases: Title is NULL for the home page and set for the channel finder, since the finder page probably shows a title. The image folder value must match what the AMP assertions expect. I'll update the summary comment to name the three additions.

Tests should check that the network home page renders with the seeded headline and not the not-found page. They should check that an AMP page's markup reflects the '/img' folder, and that the channel finder page shows its content page's headline or title.